Calls to `AppViewModel.Dialogs.OpenMessageBox` use many different names for the same optional arguments. The button colour is passed as `colorButton`, `buttonsColor`, `btnOkColor`, `continueColor` and more. These call sites need to match the dialog service's single set of parameter names so the project compiles and stays consistent.

In this control, two `OpenMessageBox` calls pass `colorButton: ButtonColor.Red`: the alliance-request-sent confirmation and the insufficient-level warning for joining the academy. Other call sites use other names for the same setting, such as `buttonColors`, `buttonsColor`, `btnOkColor`, `dialogButtonColor`, `buttonAcceptColor` and `continueColor`. The callback and optional-label arguments vary the same way. The dialog service probably exposes one signature whose parameters are `buttonColor`, `callback` and `firstButtonText`. Every named argument that does not match it needs to change.

The fix is to rename the named argument to `buttonColor` at both call sites and leave the positional message, `DialogResult.Ok` and `true` as they are. I am not adding overloads or aliases to the dialog service, because that would keep the inconsistency alive. Elsewhere, arguments like `isError` and `isClientDialog` are dropped rather than mapped, so their old effect needs a check. There is little to unit test here. The build succeeding and the red button still showing on these two dialogs are what matter.